The mod's code keeps casting the player entity to EntityPlayer, even though `IServerPlayer.Entity` and the client `Player.Entity` are already typed that way. Some places cast twice, and some add null guards that can never trigger. This clutters the vault and roll handlers and the environmental checks, and it hides what the code actually assumes. Please clean it up without changing behavior.

In the server handlers OnVaultAnimServer and OnRollAnimServer, I take `fromPlayer?.Entity as EntityPlayer` and return on null. The roll handler then casts the same value again into `epl`, under a comment saying the entity may be null. That second guard can never fail, because `player` is already known non-null and typed. The client hotkey, the roll Toggle and tick paths, and the mounted and water checks follow the same pattern. The water check even wraps the Swim test in its own `epl2 != null` clause. Since `Entity` on these player interfaces is probably already EntityPlayer, every `as` is a no-op cast.

I'll drop the casts and keep a single null check on `fromPlayer?.Entity` and `capi.World?.Player?.Entity`. That still covers a missing player or entity. The roll activity marks then go straight through `player.SetActivityRunning`. In the checks, `MountedOn` and `CurrentControls` get read directly. I still need to confirm what type `player` has in that checks file, because its declaration isn't part of this work. No test should see a difference. Rolls and airrolls should still set their activity windows, and mounted or swimming players should still be blocked with the same error messages.